Two parts of the publish output have no tests guarding them. First, with the DataStreamGP58 toggle off, site data should list every item related to a menu item, each exactly once. A related item that is already on the menu must not appear a second time. Second, when devices from two different sites are published together in one device-data request, each device must carry the scale of its own site, not the scale of the other site. Both are easy to break when the adapters are reworked, so they need to be pinned down by tests.

The existing tests cover site data for a single menu with hours, and device data for one device and the scale of its site. Two behaviours have no coverage. The first is how related menu items are folded into the site's item list. The second is what happens when a device-data request spans more than one site. I am only adding tests here. I am not changing adapter code, so each test has to describe the behaviour I expect and fail if that behaviour regresses.

For related items, the risky case is an item reached by two routes. In my setup it is on the menu directly and also related to another menu item. I build a Burger with Fries and Shake as related items. Each relation is a MenuItemRelatedMenuItem with AssociatedMenuItem set to the related item and RelatedMenuItem set to the burger, marked active, with an AssociatedRelatedMenuItem of type Relation. The menu itself holds Burger and Fries. So Fries is both on the menu and related, and Shake is reachable only through the relation. The expected item names are Burger, Fries and Shake, each once. A duplicated Fries or a missing Shake would both fail the equality check. I sort the names before comparing because the order of the output is not what I am pinning down.

Getting the menu into the site's output takes more wiring than the existing Lunch helper gives me on its own. The site-data path probably reaches menus through areas and day parts. So I add an Area linked to the site through an AreaSite on both sides, an all-week DayPart with DOW 127, and an AreaDayPartMenu tying the area, day part and menu together. I also seed a LocationType row for every LocationTypes enum name that is missing. The site adapter probably looks these types up by EnumName and would otherwise fail before it reaches the items. I call Publish with SiteData and read DataDefinitions, then MenuItems, then MenuItem under RenrotecMenuConfiguration. The doc comment says the test is about the SiteJSONAdapter path with the toggle off, and I should check that the fixture's default toggle state really routes there.

For device data, the concern is that data for one site leaks into another when several sites are handled in one call. A likely form is a scale lookup keyed per call instead of per device. I add a second site, Uptown, in the same account and concept. Each site gets its own scale and a device whose ScaleId points at that scale, linked to the site through a SiteDevice. The existing Publish helper probably takes a single site id. So this test calls _adapter.CreateJsonContent directly with a dictionary mapping each site id to its device list, and parses the result as a JArray.

The assertion looks up each device in the output by DeviceId using Single. That also catches a device that is emitted twice or dropped. It then compares the emitted Scale.ScaleId with the ScaleId I gave that device. Comparing the whole sequence in device order keeps the failure message readable if one site picks up the other site's scale.

Nothing else has to change for these tests, apart from making sure the entity types and navigation collections they use exist as named. That means MenuItemRelatedMenuItem, AssociatedRelatedMenuItem, AreaDayPartMenu, and the RelatedMenuItems, AreaSites, AreaDayPartMenus and SiteDevices collections. If either test fails once written, that points to a real adapter defect to fix separately. I must not loosen the test to make it pass.